The webpage enum member for buying Syrira Professional, and the string resource it maps to, carry a garbled name, Master_BuyPriraDexfessional, that doesn't read as "Professional." Rename both so the name clearly matches what it opens, keeping the existing value and behaviour.

Today the switch that maps SyriraWebpage values to resource strings has a case for Master_BuyPriraDexfessional, and it returns Strings.SyriraWebpage_Master_BuyPriraDexfessional. The enum's own doc comment says this member opens the page for buying Syrira Professional, so the name is just wrong and confusing. I'm renaming the enum member to Master_BuyProfessional and keeping its value at 5. Anything that stores or passes the number keeps working. Only code that refers to the member by name has to be updated.

The lookup needs to follow the rename, so the Strings resource key becomes SyriraWebpage_Master_BuyProfessional. I'll probably rename the entry in the resource file and every localized variant, otherwise the generated accessor won't compile or the translations will fall back. I still need to search the codebase for any other use of the old name. A test should check that Master_BuyProfessional still resolves to the same URL string as before and that its value stays 5.